Theme code all over the app still reaches the app context through the old `Core2.AppContext2.Instance` path. It should use `AppContext2.Instance` directly, so call sites read consistently and no longer depend on the old namespace qualifier. Theme behaviour must stay exactly as it is.

In this screen, the colour-scheme handler converts the saved value to a `ThemeCode`. It returns early when the value equals the current theme, which avoids a needless layout save. Otherwise it closes all workspaces with `CloseAllWorkspacesAsync(false)` and then calls `SetTheme(theme, false)`. Both the comparison and the setter go through `Core2.AppContext2.Instance`. The same qualified form shows up in many other files: order entry, positions, preferences serialization and panels. The aim is to drop the `Core2.` qualifier everywhere and reference `AppContext2` directly.

The logic doesn't change. The early return, the order of closing workspaces before switching theme, and the `false` arguments all stay as they are. The swap is purely a reference change. What I still need to confirm is that `AppContext2` resolves in this namespace, through a using directive or because the type now lives in a reachable namespace. If it doesn't, the build breaks. Since this is a bulk rewrite, a successful compile plus one run of a theme switch should be enough: with no early return, switching schemes still closes workspaces first, and reselecting the current scheme still does nothing.